Loading a version 1.5.41 file from the web service sometimes stops partway with no message. The user is left with a half-rebuilt blast and is given no reason. There are two known triggers. One is a deck whose detonator is missing. The other is a blast date that fails to parse on machines whose regional settings are not US-style. The loader should read these files correctly on any locale and should cope with decks that have no detonator. If a load still fails, the user should be told it was incomplete and why, and the view should still draw.

Today load_1_5_41 wraps the whole rebuild in a try block whose catch takes a bare Exception and does nothing. Whatever was built up to the failure point stays in place and the user is never told. There are two concrete ways it fails. When building each borehole's decks, the code adds a deck and then writes HoleDeckData[j].dt into newBorehole.Deck.Last().Detonator.TimeInhole. If that deck has no detonator, this dereferences null. The blast date is built as a string in the form month/day/year hour and passed to Convert.ToDateTime with no culture. On a machine using day/month order or another date separator, this either throws or quietly swaps day and month.

For the detonator, I want to guard the assignment with a null check. When the deck has no detonator, there is simply no in-hole time to store, so skipping the write is the correct outcome. I would rather not invent a Detonator object, because that would fabricate data the file never contained. For the date, passing CultureInfo.InvariantCulture matches the fixed month-first order the string is assembled in. That is simpler than rebuilding the value through the DateTime constructor, and it also parses the time from the hour field, provided that field holds an invariant-parsable time string. This requires a using for System.Globalization.

The catch stays as a last-resort net, but it should no longer be silent. I want it to capture the exception and show a MessageBox saying the file could not be loaded completely, including ex.Message. It also needs to set Main.canIBeDrawed back to true. The load probably turns drawing off at some earlier point, so without this the view could stay frozen after a failure. It is worth checking where canIBeDrawed is cleared, to confirm that resetting it here is right. The comment above the try should also be updated so it no longer calls the failure silent.

Tests should cover three cases. A deck entry without a detonator should load, with the other decks keeping their TimeInhole values. The blast date should parse to the same month and day under a culture such as pt-BR or en-GB as under en-US. A forced failure should leave canIBeDrawed set to true.